The query-preview grid only works when the data source is SQL Server, because it opens its own SQL Server connection from the connection string. Other kinds of data source cannot be previewed. The grid should show the first MaxRows rows of Query for any data source.

Today Actualizar builds a SqlConnection from DataSource.ConnectionString() and uses a SqlDataAdapter with Fill(0, MaxRows, table). That ties the grid to SqlClient, even though the data source itself should decide how to reach its database. The fix is to let the data source run the query through its own ExecuteSelect. I still need to confirm that it returns a DataTable, since the grid binds to DefaultView, and check how it reports a failed query. I could have tried to give each data source kind its own data adapter. Going through ExecuteSelect is simpler, but it loses the adapter's row limit, so I cut the table down afterwards.

The trim runs from the last row down to index MaxRows. Removing from the end keeps the lower indices stable. When the result has MaxRows rows or fewer, the loop body never runs. The trade-off is that the whole result is loaded before it is trimmed. Tests should cover results with fewer, exactly MaxRows and more rows than MaxRows, and a non-SQL Server source.